In the VS2013 dark look, the arrows on cascading menu items are drawn in the base state. That makes them hard to see against the dark bars and menus. They should be white like the other glyphs in the dark look, and keep the base look when highlighted or disabled.

The VS2013 visual manager has an IsDarkTheme check, which returns true when m_VS2013Style is Dark. It does not override GetCascadeMenuArrowState, so the base implementation picks the arrow image state from the text colour and the highlight, pressed and disabled flags. On a dark menu that probably gives a dark arrow, which stays inconsistent with the white glyphs this look uses elsewhere. I plan to override the method here. For the dark theme, when the item is neither highlighted nor disabled, it returns IMAGE_STATE.ImageWhite. Every other case defers to the base.

I'm keeping the base for highlighted items because the highlight colour may already drive the correct state. I'm keeping it for disabled items so the grey disabled look is preserved. The pressed flag is not part of my condition, so a pressed but unhighlighted item also gets white. A test should check white for a plain dark item, the base result for a highlighted or disabled item, and no change for the light styles.